The commodity-data service is covered only for name lookups and stock/futures ticks. The option tick rules for Taiwan contracts (TXO index options, TEO, TFO, stock options, RMB FX options) do not seem to apply to the option kinds the decoder returns, so option tick units for real codes can come out wrong. I want option tick units to follow the contract rules. I also want tests that pin kind decoding, option ticks, futures and options margins from the margin table, and the symbol-picker dialog, so that order entry and margin checks can be trusted.

Right now the only test opens the DALVIREL host inline, pumps messages, and fetches the ITAxCodeInterface proxy from AxisHost.Store. Then it checks CommNrmCode, stock tick prices and FutureTickUnit. Kind decoding, OptionTickUnit, the margin calculators and GetCodeByDlg get no coverage. The new tests need the same setup, so I will move it into a small Open(form) helper that returns the asserted proxy. The existing test will call that helper too.

The real defect is in AxOptionKind. Option1 through Option11 are declared as their own members after Stk712, so each gets its own value. The comment I plan to add says the OptionTickUnit tick tables are keyed by these names and that they stand for TXO, TEO, TFO, stock options and the RMB contracts. DecodeOptKind returns TXO or Stk712, though. So a table keyed by Option1 or Option7 probably never matches a decoded kind. I could rewrite the tick-table code to key on the contract names, but aliasing the enum is smaller. Every existing reference to OptionN keeps compiling and starts to mean the right contract. The aliases are Option1 = TXO, Option2 = TEO, Option3 = TFO, Option7 = Stk712, Option10 = RHO and Option11 = RTO.

The tricky part is the members left without a contract. If Option4 simply followed Option11 = RTO, it would take RTO + 1, which is AllOptions. That silently collides. I will anchor Option4 = 100, so Option4, Option5, Option8 and Option9 get distinct values above the real kinds. This renumbers FOption2, A through K, FutE and anything after them. I still need to check whether any of those numeric values are persisted, serialized or compared as raw ints elsewhere.

For the tests, the kind assertions cover a stock, an ETF, an emerging-market stock, TXF, a stock future and both option families. Tick units cover TXO at 600 giving 5, TXO at 50 going down giving -0.5, and a stock option at 20 giving 0.1. The downward case pins the sign convention and the boundary at 50. The margin cases pin the FMARGIN.XML figures. TXF is 184000 per lot, so two lots give 368000. The stock future uses 13.5% of price times contract unit, giving 270000 at 1000 with unit 2000. Closing orders need 0. An unknown GDFL6 gives 0. For options, the sell side is max(A − out-of-money, B) plus premium. With the same inputs it gives 188000 for one code and 178000 for the X6 month. The buy side is the premium only, 12000, and the out premium for the first sell call is 6000.

GetCodeByDlg is modal and blocks, so the test cannot click after the call returns. I will add a Drive helper. It runs a WinForms Timer that finds the last visible modal form in Application.OpenForms and performs the next queued step. It stops the timer while a step runs, so steps do not re-enter. The helper is disposable, so a using block cleans it up. Reading the list means getting the private gridSymbList field by reflection. Picking a row means setting CurrentCell and invoking OnCellClick, because the dialog probably reacts to the click rather than to a selection change.

The picker test should prove three things. A Stock market lists 2330 but not TXFL6. A Future market does not list 2330. The returned string is the code and the name joined by a tab, as in "2317\t鴻海" and "TXFA7\t臺指期01". If the dialog never opens, the timer does nothing and the call blocks, so a broken dialog shows up as a hang rather than a clear failure. That is acceptable here.